When a file is deleted in the cloud, the file delete service is supposed to clean up everything the site keeps for it. Today, on a non-Windows host with Azure as the storage provider, that cleanup is incomplete. The storage copies of deleted files stay in the container. Cache files for nested paths, such as a bucket, then an account folder, then the file id, are looked for in the wrong place. We want each file deleted in the cloud to lose both its storage copy and its cache file, with untouched files kept, so storage and disk stop filling with orphans.

Right now the producer builds each queue item's "filepath" with Path.Combine(primaryStorageBasePath, relativePath). I see this in both producer code paths, the one in the FileDeleteService Program and the one in the Threads class. On Windows that gives an SF-style backslash path. On Linux, Path.Combine joins with '/', while the base and relative parts use '\'. The result mixes separators, and anything downstream that splits on the SF separator probably gets the wrong bucket, folder or file id.

The cache side has a matching problem. MakeLocalCacheFilenameForSFFilePath takes the SF directory part and passes it to Path.Combine unchanged, so on Linux the directory part keeps its backslashes. For "bucket\acc5\fi..." that yields one flat directory name containing backslashes. The copy worker keeps each folder of the path as a real directory, so the delete processor looks at a name that never exists. The nested case is exactly the one that breaks. A file directly under the bucket only works by accident.

The fix belongs at the source of each path and not in a later clean-up step. The queued filepath is an SF path, so SFPathUtils.CombineSFPath is the right way to build it in both producers. That keeps the separator the same on every host. In MakeLocalCacheFilenameForSFFilePath I only map PathSelector.SFPathSeparatorChar to Path.DirectorySeparatorChar in the directory part before combining. The file name still goes through makeSafeName as before. I could instead teach the processor to accept mixed separators, but that leaves the cache path wrong for every other caller of that helper and hides the real inconsistency.

For the storage copy, the cloud key drops the bucket and uses '/'. So "bucket\acc5\fi0000gone2" must map to the key "acc5/fi0000gone2", and "bucket\fi0000gone1" to "fi0000gone1". I still need to check how the processor builds that key from the queued filepath. With CombineSFPath it should now get a clean backslash path to split. I also need to see whether the processor removes the Azure copy at all today or only the cache file. The test has to show both going away.

One more interaction: the processor's pass also runs a cache cleanup for files the cloud still holds. Left at its normal threshold, that cleanup could delete the surviving file's cache on its own and hide a bug in the selective delete. The test therefore sets CacheCleanupFileThresholdPeriodNormal to "30.00:00:00" so recent files are left alone.

The test should pin down several things. It should run against Azurite with StorageProvider "WindowsAzure". It should store three cloud files, one directly under the bucket and one under an account folder, with a blob uploaded for each key. After deleting two of them in the cloud and running the worker, the two cache files and the two blobs must be gone, and the cloud's cleanup list must be empty. The third file's cache and blob must still exist. The test's CacheFile helper must also stop calling MakeLocalCacheFilenameForSFFilePath. It should place the cache file where the copy worker keeps it, each SF folder as a directory, so the test checks the real layout and not just agreement with the helper under test.